The UI layout code has redundant casts that add noise without changing anything. One example is an `as TemplateFindFriendUI` on a generic `GetComponent<TemplateFindFriendUI>()` call, which already returns that type. Strip these casts so the code reads cleanly and behaves exactly as before.

In LayoutFriend, the find-friend panel is instantiated from a prefab. Its handler is then fetched with `findFriendObj.GetComponent<TemplateFindFriendUI>() as TemplateFindFriendUI`. The generic GetComponent already yields a TemplateFindFriendUI, so the trailing `as` is an identity conversion. If the component is missing, the result is still null, and ReInit fails the same way. Dropping the `as` therefore changes nothing at runtime. The instantiate line keeps its `as GameObject`, because the Instantiate overload in use may be typed as Object. I'd rather leave that line alone than guess.

The same cleanup runs through the sibling layouts. In each case I need to confirm the type already matches before removing the cast. Examples are the `(int)` on m_nDepth and m_nJob, the GlobalInfo values, and the `(T)` around `weakref.Target as T`. If m_nJob were an enum or GetValueByGlobalType returned a long, removing the cast would break the build. There is no behaviour to pin in a test. A clean compile, plus the friend panel still opening at prefab size, is the check.